The time-slice list in the timecycle editor does not redraw its items properly when a refresh is requested. The items should be re-templated so they display their current state. The refresh should act on whatever item template the list actually uses, not on a template selector.

Right now RefreshTimesliceTemplates saves TimeSliceListBox.ItemTemplateSelector, sets it to null, and then puts it back so that WPF re-runs template selection. That trick only helps if the list box actually gets its item visuals from a selector. The list probably uses a plain ItemTemplate now, or never used a selector. In that case the selector is null, clearing and restoring it changes nothing, and the items never get re-templated. I should confirm in the XAML which of the two the list relies on.

The fix is the same save, clear and restore pattern, applied to ItemTemplate of type DataTemplate. Assigning null and then the saved template makes the items container regenerate its item visuals. If ItemTemplate were ever null, the method would simply do nothing, which does no harm. Nothing else in this file needs to change. A test should check that after a time slice's state changes and RefreshTimesliceTemplates runs, that slice's displayed content matches its new state.